The remoting client that forms 004, 015 and 016 use can only exchange plain text: SendData publishes a string and every client gets it back as CodeWrapping. These forms also need to share a batch of orders (a BindingList of Orders) with every connected client. When one client publishes orders, every client, including the sender, should be told about them, in the same way text messages are delivered today. Without this, order data cannot be passed between clients over the existing remoting link.

Today the client connects to the server on MyserverPort and sets up an EventProxy. It hooks proxy.MessageArrived to a private handler that re-raises the text as CodeWrapping, and it subscribes proxy.LocallyHandleMessageArrived to server.MessageArrived. SendData just calls server.PublishMessage. Close tries to unsubscribe from server.MessageArrived, swallows any exception, and then drops the server reference. Nothing in this path carries orders.

I want orders to follow the same route as text rather than being squeezed into strings through SendData. That means calling server.PublishOrders, listening to server.OrdersArrived through a proxy method (LocallyHandleOrderArrived), and passing proxy.OrderArrived on to a new public OrdersArrived event. The server rightly never calls into the form directly; the proxy is the object it calls back into, so the order event has to go through it too. The rest depends on IServerObject, EventProxy and the OrdersArrivedEvent delegate exposing those members, and on Orders from ZalriVio being serializable. I still need to check that those exist and match. The handler is copied to a local before the null check so that an unsubscribe during the call can't cause a null reference. Like CodeWrapping, OrdersArrived fires on a remoting thread, so handlers that touch controls must marshal back to the UI thread.

Close has to take down the order subscription as well. I'll put it inside the existing try so that a server that is already gone doesn't throw. A test should confirm that orders published by one client reach every client, the sender included, and that once Close runs, no further order events come in.